The grid control's reposition methods are misspelled "Repostion" (RepostionDelete, RepostionRefresh). This makes them hard to find and easy to mistype, and the misspelling spreads into every window that calls them. They should be spelled RepositionDelete and RepositionRefresh everywhere, with no change in behaviour.

In this window, both the save-registration path and the delete path call OlUserGrid.RepostionDelete() once success is true, before showing the confirmation box. Many other windows use the same misspelled grid methods: the goods, unit, UQC, HSN, price update, account opening balance and miscellaneous screens all call RepostionDelete or RepostionRefresh. The typo probably comes from the grid control's own method names. So renaming only at the call sites would not compile. The declarations on the grid type have to be renamed too, and every caller has to follow.

I am doing a plain rename and not adding a correctly spelled alias next to the old names. An alias would leave two names for the same operation, and the typo would live on. Comments that name the method, such as the one that refers to Delete_Click, should use the new spelling as well. Nothing in the logic changes. The success checks and message text stay as they are. The build is the real test. After that, I should run a quick check that saving or deleting a user still removes the row from the grid.